When one of the bulk-copy loads fails, the error is only printed to the console and then ignored. The caller's transaction can still commit with a table empty or only partly filled. A failed bulk copy should stop the import so that incomplete data is never committed.

Each of the four bulk-copy blocks calls s.WriteToServer inside a try/catch. The catch writes ex.Message to the console and carries on, and the Adrese block's comment even says the caller's transaction can still commit with the table empty or partly filled. Because the exception is swallowed, the code that runs afterwards has no way to know the load failed. It probably goes on to commit. I want the failure to reach the caller so the transaction is rolled back rather than committed.

The smallest fix is to keep the console message for diagnostics and add a bare throw in each catch, which keeps the original stack trace. I could drop the try/catch entirely, but then the logging would be lost. I also need to update the Adrese comment so it says errors are now rethrown. I still need to check that the callers actually roll back when an exception comes out, and don't catch it and commit anyway. A test should make WriteToServer fail, for example through a bad column mapping, and confirm that the exception propagates and that the target table ends up with no rows after the transaction.